The test shell's "tap" command makes every test name the handler method after the button path, as in "tap startButton onClickStartButton". That couples the tests to method names, and a wrong name can hide whether the button would respond to a real tap at all. The aim is for "tap" to take only the object's path and fire it the way a player's tap would. The gacha tests should also check that the draw panel only offers the controls a player can really reach.

Today many taps in these tests carry two words: the object path and the handler to call, for example "tap gachaSceneButton onClickGachaButton" or "tap loginBonusView/closeButton onClickCloseButton". That ties each test to a method name rather than to what is on screen. In the tutorial tests the footer loop even passes onClickGachaButton for every footer button. The title screen's tutorial entry is reached with "send TitleViewController onClickTutorialButton" instead of a tap. I want the shell's tap to resolve the path and deliver a real click to whatever the button is wired to. Then each call site drops the method word.

In this file that affects the gacha opening helper, which taps startButton, the webView and loginBonusView close buttons, and gachaSceneButton. It also affects the path that resumes straight into GachaScene. The shared GameTest helpers, TutorialTests and PresentTests need the same edit. PresentTests' Open helper loses its method parameter. The shell itself probably has to change too, and that needs a look. Once taps follow the real wiring, a tap on an object with nothing attached should presumably report it, like the "did not land" message the tutorial tests already expect for footer buttons that are locked.

Because a tap now only reaches live controls, it is worth checking what the paid draw panel actually exposes. After tapping paidgachabtn, the singlemode_SingleBtn, singlemode_11_MultiBtn and singlemode_22_MultiBtn buttons should all be hidden, and only the multimode buttons should be shown. I assert that none of them is shown before tapping multimode_SingleBtn. The rest of the test stays as it is: credits drop from 5000 to 4700 after the single draw, and each card is still shown.